The test fixture for Functions2DCollection has its own private helper that builds a Function2D from separate x and y arrays. Test_Function2DAlignment already has a helper that does the same job from interleaved x, y pairs, so the two fixtures build test curves in two different ways. I want a single curve-building helper shared by both fixtures and documented, so that new tests read the same everywhere. The tests must still check exactly what they check now.

This fixture has a private static Curve(double[] x, double[] y). It creates a Function2D sized to x.Length and adds each (x[i], y[i]). Test_Function2DAlignment has a private static Curve(params double[] xy) that reads interleaved pairs. Having two near-identical builders is duplication, and anyone reading the tests has to keep two call styles in mind. I'll make the pair-based one internal and give it a summary comment, because both fixtures are in the same assembly and namespace, Geometry.NUnit. Then I'll delete the local helper and call Test_Function2DAlignment.Curve from here. The pair form is more compact for small literal curves, which is why I keep it over the two-array form.

Converting the calls has to keep each point intact. PerformAverage_Reference becomes three four-point curves over x = 0..3 with y starting at 0, 4 and 2, and the test still expects index 2 as the reference. In PerformAverage_AlikeCurves the x values run downward: 3, 2, 1, 0 with y 0, 1, 4, 9. I have to keep that order when interleaving. The assertions used the shared x and y arrays, and those arrays go away, so I'll put the expected values inline as new double[] { 3, 2, 1, 0 } and { 0, 1, 4, 9 }. The expected result stays 0, and stdev.x and stdev.y must still be four zeros each.

This is a pure refactor, so the existing tests are the whole check: every assertion should pass unchanged. One thing I'll keep in mind is that the shared helper sizes the function as xy.Length / 2. An odd-length argument would be a caller mistake, and every call here passes eight values.